The invite-visitor-to-stay job driver is hard to read in a few places. The fail condition is written as a negated conjunction, which takes a moment to untangle against the comment above it. The local that decides whether a visitor secretly has ill intent is named as if it triggered a reveal, though it also picks the saboteur outcome on acceptance. The visitor's lord variable has a meaningless numbered name. I want these cleaned up so the code reads the way it behaves, with no change to gameplay.

The fail condition currently reads as the negation of "not dead, has a faction, and that faction isn't the player," or'd with hostility to the player. By De Morgan that is the same as dead, or no faction, or player faction, or hostile. The comment right above already lists exactly those four cases, so writing the expression as a flat chain of ors makes it match the comment. The null check on Faction has to come before the IsPlayer access, and the short-circuit order preserves that, just as the current conjunction does. HostileTo stays the last clause, unchanged.

The boolean rolled at 0.15 is called shouldReveal, but it drives two things. On a refused invitation it makes the visitor turn hostile. On an accepted invitation it selects TemporaryVisitorOutcome.Saboteur and a random SaboteurBehavior instead of EvaluateJoin and Theft. "Reveal" only describes the first use. The roll happens before the accept roll and is a property of the visitor, so I'm renaming it hasHiddenSide, which fits both branches. The existing comment about it being rolled before the accept roll still holds. I'm not changing the probability or the roll order, so Rand call sequencing stays identical.

lord2 becomes visitLord. Its uses are the removal of the visitor, the empty-lord cleanup via map.lordManager.RemoveLord, and the null guards, all in this block. The read of originalFaction before SetFaction must stay in place, because Register needs the pre-recruit faction. I'm only renaming around it, not moving it. I should check the refusal branch for any other use of shouldReveal, since that branch isn't fully visible where I'm editing. Every reference in the method has to be renamed, or it won't compile.

Since this is behavior-preserving, a test should pin down the fail predicate across every combination of Dead, a null faction, a player faction and hostility. It should confirm the job fails exactly when the comment says. With a seeded Rand, an accepted invite should still register as Saboteur with a behavior in 0..2 when the hidden-side roll hits, and as EvaluateJoin with Theft otherwise.